The device configuration table's create actions are restricted to Device and the old Channel object type. Channels are now a device's DeviceChannel objects, so these actions should be allowed for DeviceChannel rows. Without that, creating from a selected channel row stops working.

In the devices configuration table view, three create-type actions each carry an ObjectTypesRestriction of CSObjectTypes.Device plus CSObjectTypes.Channel. The first is the default action. The second sits inside a conditional block. The third is a further create action. Elsewhere the shell is moving to DeviceChannel. The monitoring views load DeviceChannel, the archive stats now request DeviceChannel and Server, and the map's channel editor filters on ResourceType.DeviceChannel. The rows of this table are probably now DeviceChannel objects, so a restriction naming Channel no longer matches them. It may also fail to compile if Channel is gone.

The fix is to swap Channel for DeviceChannel in each of the three restrictions and leave Device as it is. I am not widening the restriction or dropping it, because I still want the same scoping on the same actions. The create-group action needs a look to see whether it carries a similar restriction. A test should select a device row and a device-channel row and check that the create actions are enabled for both.